The share screen hardcodes the "ShareTex.png" file name in four places: once where the screenshot is captured, and once in each of the three share buttons (WeChat timeline, WeChat session, QQ). Other hero-edit screens do the same with resource and data paths. If the name drifts in one place, sharing silently sends a missing or stale image. The name should be defined once, in the shared configuration, and used everywhere.

Right now `UI_HeroEditShare` builds the capture target as `Configuration.GameDataPath + "ShareTex.png"` and passes it to `RenderTextureCapture.RenderTextureCaptureByCamera`. Each of `Btn_ShareToPy`, `Btn_ShareToWX` and `Btn_ShareToQQ` rebuilds the same path from its own literal and hands it to `Fancy.HandyShare.ShareImage`. Nothing ties the writer and the readers together except matching strings. A typo or rename in one of them would make that button share a file that was never written. Since `GameDataPath` already lives on `Configuration`, the file name belongs beside it as `Configuration.ShareTex`. I'm doing the same for the other hero-edit literals: `HeroEditorDataTxt` in `ResManager`, and the Skill, Template Big/Little/title and DialogConfirm resource paths in the item scripts and `UI_HeroEditCompile`.

I'm keeping each call site's `GameDataPath +` concatenation rather than adding a combined full-path property. That matches how `HeroEditorDataTxt` is used and changes the least. The constant has to hold exactly "ShareTex.png", and the resource constants need their trailing slashes, so the built paths stay byte-for-byte identical and existing saved files still resolve. A test should confirm that the capture path and all three share paths are equal. It should also confirm that the `Configuration` values concatenate to the old strings. I still need to check whether anything else in the project references the literal.